A brand-new career with no team yet has no coverage pinning down how a requested series is validated. For a CUP request it should resolve to no valid series, except in hot-seat mode, where it resolves to the truck series. Without a test this can regress unnoticed.

The test class already covers career flows such as running the truck trial and then a season with a team. It does not cover the state immediately after activation, before any team is joined. CareerProgressUtil.ValidateSeries takes a requested LeagueType and an optional second boolean argument that appears to mean hot seat. The expected results for a fresh career are LeagueType.MAX for CUP with default arguments, which reads as "nothing valid", and LeagueType.TRUCK for CUP when the flag is true. I have not traced the implementation, so how it reaches those values still needs a look.

I will add a test that follows the pattern of the existing ones. It opens a World, sets the game mode to CAREER, gets the game state through GSProxy, and runs the career progress Activate with the game data provider through R.Run. It then asserts both results. Both cases go in one test because they share the same fresh-career setup and differ only in the flag. No other code needs to change.